The GCard view model, like several other hardware-control view models, carries stale using directives and has an ambiguous `DeviceType` reference. It should build cleanly with every name resolving to exactly one type and no dead imports, so the hardware-control view models are easier to maintain.

The file imports evreNia.AMDX3DCC and torveNex.Contracts.Mainboard, and I believe nothing in the file uses either. In the NV card setup, `this.DeviceType = DeviceType.GraphicsCard` is the line that breaks. The bare `DeviceType` can bind to the property itself or to another type of the same name brought in by an import, not to the torveNex.App.BindingModels enum. I'll qualify it as `BindingModels.DeviceType.GraphicsCard`. That pins it to the intended enum whatever else gets imported, and it is safer than dropping more usings and hoping the lookup resolves the right way.

`NVIllumZoneViewModel` also needs an alias pointing at torveNex.App.ViewModels.Devices.GCard.NVIllumZoneViewModel, because a same-named type probably exists elsewhere. The keyboard, USBLED and control box view models get the same `DeviceType` qualification and the same trimming of unused usings, and the earphone view model gets the same `DeviceType` qualification. No runtime behaviour changes, so the real check is a clean build. A light test can confirm the GCard model's `DeviceType` is still GraphicsCard.